If the camera quake is triggered again while a shake is still running, the camera ends up somewhere other than its resting spot. The saved position has already been offset by the shake. Retriggering mid-shake should always return the camera to where it was before the first shake began.

Right now `Quake()` turns the component on and copies `mTrans.localPosition` into `origPos` every time it is called. `Update` moves the camera around during the shake, and once the shake ends it puts `origPos` back. If a second call arrives mid-shake, `origPos` is overwritten with a displaced position, so the camera comes to rest off-centre. The existing comment already admits this. I could try checking `enabled`, but `Start` sets it to false and the component's enabled state can be toggled elsewhere, so it isn't a reliable signal. A separate `shaking` flag is clearer.

The plan: set `shaking` when `Quake()` first captures the position and skip the capture while it is set. Clear it at the point where `Update` restores `origPos`, and also clear it in `Start`. A retrigger then leaves `origPos` alone, and I'll rewrite the comment to say so. I'm leaving `elapsedTime` untouched on a retrigger, so the shake is not extended. A test should call `Quake()` twice during one shake and check that the camera lands exactly on its pre-shake local position. It should also check that a fresh `Quake()` after the shake finishes captures the new position.